Right-clicking the RefCell parameter and choosing to set one or several blocks throws a null reference error if I press Escape or pick nothing. Backing out of the prompt should just cancel and leave the parameter as it was. The parameter's component id also needs to change to a fresh, unique value.

In Param_Proxy, Prompt_Singular calls RhinoGet.GetOneObject and immediately calls b.Object() and reads blk.InstanceDefinition. When the user cancels, the out ObjRef is probably null, so the call throws. Even a non-null ref whose object is not an InstanceObject would leave blk null and fail on InstanceDefinition. Prompt_Plural has the same problem: if GetMultipleObjects is cancelled, obj is probably null and obj.Select throws. I could check the Result that RhinoGet returns instead, but guarding the values I actually dereference covers both cancellation and the odd non-instance object. So I use a null-conditional on b, return GH_GetterResult.cancel when blk is null, and return cancel early when the obj array is null. The grouping-by-definition logic stays as it is.

I also need to give ComponentGuid a new value. It probably clashes with another component's id. Files saved with the old id will likely no longer resolve to this parameter, and that is worth noting. A test should check that a cancelled single or plural prompt returns cancel and leaves the value untouched, and that a normal pick still yields one GH_Proxy per definition.